When a user-friendly name is relinked to a different action at runtime, a reference that resolves through that friendly name follows the new action correctly. It still reacts to the old action, though. If the previously linked action is later removed or destroyed, the reference raises ReferenceInvalid and its owner loses a target that is perfectly fine. A reference should only react to the destruction of the object it currently points to.

In the reference class, the path that handles a change to a user-friendly name overwrites `_referenced` with `userFriendlyName.GetObject()`. If the new object is non-null, it calls `owner.OnReferenceInvalid()` and then `owner.OnReferenceValid(_referenced)`, and it subscribes `ReferenceDestroyedEventHandler` to the new target's `Destroyed`. The old target's subscription is never dropped, and the existing comment says so. So after a relink both objects feed the same handler. When the old target is destroyed, the owner is invalidated even though it now holds something else. The fix is to unsubscribe from the current `_referenced`, if it is non-null, before reassigning it. Detaching at that point also covers the case where `GetObject()` returns null because the new object does not exist yet. In that case the reference waits on UserFriendlyNameReady and should not stay tied to the old object. I'll also drop the outdated sentence from the comment.

The test builds a pool with two actions, Save and Open. It adds a friendly name "File action" linked to Save and a toolbar item whose ActionReference is set by that friendly name, then calls Create on the pool. It relinks the friendly name to Open and asserts that the reference is now Open. Then it counts ReferenceInvalid events, removes Save from the actions, and expects zero events. The pool is destroyed in a finally block.